When a player opens the dragon attack report group (type 9) from the Mail window's report tab and the server sends that group's detail list back empty, the Report page throws an exception instead of opening normally. The other report groups already cope with an empty list. The dragon attack page should open cleanly with nothing in it, and no exception should be raised. A test should cover this so it does not come back.

In ReportCtl, the code that handles the dragon attack list sets the dragon fight report's last update time. It then calls ReportModel.MainReportListRead with the id of m_detail_report_list.m_report_detail_list[0], and it does so without checking the list first. The comment there admits this: unlike the other list pages, there is no emptiness check. So when the list is empty, indexing element 0 throws. I want the smallest fix that matches the other pages, so I will only mark the first report read when the list count is greater than zero.

I don't want to skip the rest of the handler or leave early. The update time still gets set, and m_detail_report_list, new_report and idx still get passed through AddParam either way, so the page opens with an empty list as expected. If there is nothing to read, there is nothing to mark read.

For the test, I'll add a case to MailJobsTests. It takes the stub files svr_report_total_list.json and svr_report_info.json from the harness root and changes the entry [7001, 1700000200, 0, 0] to type 9. That gives a dragon attack group whose details are probably empty in the stub. Then the test logs in, opens Mail, switches to the report tab, waits for the 0_d_7001_d_9_d_report_list_item title, and taps the item. It waits until Report is open and report_detail_get has been sent with key0=9. It waits a little longer so the response is handled, then asserts that game.Exceptions is empty. The test needs System.IO for the file reads.